The UI menu control's Add and AddRange for TextButton hide same-named members it inherits, and the compiler warns about this on every build. The hiding should be declared on purpose so the warnings go away, without changing how buttons are laid out.

Right now Menu's Add(TextButton) reads the button's Boundaries and Size to place it in the list, and AddRange loops over the buttons and adds each one. Both have the same signatures as members the class inherits, probably from a collection-like base. So the compiler treats them as hiding those members and warns. I am cleaning up the same kind of warning elsewhere: the section class's KeyPressed and KeyDown, a redundant ToList type argument, and Count() used on a list.

Marking both methods new makes the hiding explicit and leaves behaviour as it is. I am not using override because I have not checked that the base members are virtual, and overriding would change how calls made through a base-typed reference are dispatched. The catch remains: code that holds the menu as its base type still calls the base Add and skips the layout logic, so those call sites still need a look. A test should confirm the build has no hiding warnings and that adding through a Menu-typed reference still positions the buttons as before.